In the in-scene item list, the local variable that tracks the highest item slot in use is named `curveIndex`. Nothing about it relates to a curve, so anyone working on the sword-positioning logic has to puzzle out what it holds. Please give it a name that says it is the last occupied slot. Behaviour must stay exactly the same.

The method reads the selected character's tags from the data saver and walks `isiUses`. For each entry whose tag it finds, it moves the reference to `positions[tagIndex]`, either directly or through `LerpToPointInTime`. It then raises `curveIndex` if `tagIndex` is larger, so the variable ends up holding the highest slot index used, or stays -1 if none is. After the loop, when that value is not -1, the sword goes to `positions[curveIndex + 1]`, one past the last filled slot. The existing comment already says this in plain words, but the name `curveIndex` points somewhere else. That mismatch is the whole problem.

I'll rename it to `lastSlotIndex` in every place it appears: the declaration, the max update, the -1 guard and both sword-positioning branches. I'm keeping this a pure rename. The possible out-of-range access at `positions[lastSlotIndex + 1]` when the top slot is filled, and the -1 sentinel, are questions to raise separately, not fold into this rename. Because the variable is local, nothing outside the method needs to change. To pin this down, a check should place items in slots 0 and 2 and confirm the sword still lands at slot 3. With no items, the sword should not move.